PlanLayer built from an existing collection comes out hidden and disabled, with a null Id and a null Bookmark. The capacity constructor does not behave this way. Sorting layers by descending SortOrder can also misorder them when the SortOrder values are very far apart. Both constructors should give the same defaults, and the ordering should hold for any int values.

The capacity constructor of PlanLayer sets Visible and Enabled to true and sets Id and Bookmark to empty strings. The ICollection constructor has an empty body, so those members keep their defaults: false and null. A comment in the capacity constructor admits this. Any code that builds a layer from a collection and then reads Id or Bookmark probably hits a null, and the new layer stays hidden. I'll give the collection constructor the same four assignments and drop the comment that described the gap. Chaining would not fit, because each constructor has to call a different base constructor.

CompareTo returns other.SortOrder minus this.SortOrder. That subtraction overflows for widely separated values, for example int.MaxValue against a negative number, and the sign flips. Using other.SortOrder.CompareTo(this.SortOrder) keeps the descending order without any arithmetic. The doc comment claims the result is exactly 2, so it has to say "positive" instead. The matching CompareTo in the other file needs the same fix. Tests should cover collection-built defaults, int.MaxValue against int.MinValue, equal values returning 0, and a non-layer argument returning 0.